The battle light fades in BattleEffectsManager take the wrong amount of time. When LightOn or LightOff starts from a partly-faded state, the fade gets longer the less distance is left to cover. At the target value it divides by zero. A fade that only needs to cover a short distance should finish quickly, and the time should scale with the remaining distance so fades feel consistent.

Right now LightOn tweens from currentValue to 1 over lightTime / (1 - currentValue). LightOff tweens to 0 over lightTime / currentValue. That relationship is inverted. At currentValue 0.5 with lightTime 2, LightOn takes 4 seconds. At 0.25, LightOff takes 8 seconds. As the remaining distance approaches zero, the duration blows up, and at exactly 1 or 0 it is a division by zero. I want the duration to be proportional to the distance still to travel. So I multiply instead of divide: lightTime * (1 - currentValue) for LightOn and lightTime * currentValue for LightOff. A full sweep then takes lightTime, and a half sweep takes half that. I'm keeping the existing iTween.ValueTo call, From/To values and the SetIntensity callback unchanged. The comments need rewriting to state the new formula and examples.

Edge cases: at the endpoint the duration becomes zero rather than infinite. It's probably worth checking how iTween treats a zero Time; presumably it completes immediately. The formula also assumes currentValue stays within 0 to 1. A value outside that range would give a negative duration, so it may be worth checking how SetIntensity bounds it. A test should pin down that the tween Time equals lightTime times the remaining distance, including the zero-distance case.